The jgWellInfo class, which holds a default well's curve collection and its initial coordinates, carries needless noise. It fully qualifies the generic List type and sets its double X and Y coordinates from float literals. Tidy it so the defaults read plainly as doubles, with no change in behaviour.

Today TrackDataCollect is declared and initialised with the fully qualified System.Collections.Generic.List<uint>. The constructor assigns X and Y from 0.0f, and a comment explains that those float literals widen exactly to the double 0.0. BX and BY already use 0.0. Writing X and Y the same way removes the mixed literals and makes the widening note unnecessary. I'll keep the other half of that comment, the remark that Elevation is left unassigned but defaults to 0.0 as a double.

Shortening the type to List<uint> needs System.Collections.Generic in scope. I still need to check the file's using directives and add one if it is missing. The value stays exactly 0.0 either way, so nothing observable changes. A test only needs to confirm that a fresh jgWellInfo has X, Y, BX and BY at 0.0 and an empty TrackDataCollect. This matches the other naming and redundancy cleanups going in alongside it.